Several methods in the media library's file-tag code store a result in a local variable only to return it on the next line: the tag deletion overload, and the lookups that return a file's tag keys or a tag's file keys. This adds noise and trips the "unnecessary local before return" style rule. Return the expressions directly, with no change in behaviour, matching the same cleanup elsewhere in the library.

Right now, the overload that orders the files and tags and builds the pkFiles and pkTags arrays assigns DeleteFileTags(library, pkFiles, pkTags) to a local `ret` and returns it. The two key lookups, one on a FileTag2 entry with KeyType File and one with KeyType Tag, assign GetAllPrimaryKeyFromBinary(KeyList, KeyNumber) to a local `keys` and return it from inside the null check. None of these locals is read again, logged or changed, so they are pure ceremony. The same pattern is being cleaned up across the library, in Contains on the index ranges, the tag factory, the media-kind string builders and the folder configuration getters. This file should follow the same style.

I will fold each local into its return statement and leave everything else alone. The ordering, the array building, the FirstOrDefault queries and the `else return null` branches stay exactly as they are, so a missing FileTag2 entry still yields null. I considered going further, for example turning the if/else into a conditional expression, but that is a separate style choice and would make the change harder to review. Evaluation order and side effects are the same, since each call ran right before its return anyway. No callers need to change. Existing tests that delete file tags and read back key lists for present and absent entries should still pass; there is no new behaviour to pin down.